After tapping buy episode in the unlock dialog while logged in, the buy button can stay greyed out for good. This happens when the balance sync reply comes back but does not lead to a payment. Also, not having enough rubies should simply send the player to the bank, not be handled as a failed purchase. The button must always become usable again once the attempt ends.

BuyEpisodeHandler turns off buttonBuyIdle so a double tap cannot charge twice. With a login id it syncs the balance first and pays in the reply callback. The comment says Pay, OnBuyEpisodeDone and OnFail turn the button back on. The callback, though, only does something when its condition holds. When the condition is false it does nothing, so the button stays disabled. Separately, Pay calls Fail whenever the ruby balance is short and also opens the bank through Bank.Instance.InitInfo. That mixes "could not complete the request" with "not enough money". I will add an else branch in the sync callback that calls Fail, so every reply ends either in payment or in a reset. I will also take Fail out of Pay's short-balance path and leave that path to the bank window, then update both comments.

Edge cases: offline with a short balance still turns the button back on through the existing check after Pay. Online with a short balance no longer calls Fail from Pay, so I need to check that something else re-enables the button on that path. I also want to know what else Fail does. Tests should cover an online reply that takes the new else branch and re-enables the button, a short balance that opens the bank without calling Fail, and a double tap that charges only once.